This view model's error handlers pass the close-the-screen flag to HandleTalvotixError under the name closeViewModelIfNOK, and it also imports System.Utils.Data, which it probably no longer uses. Other view models pass the same flag under different names such as clearStack, isBlocking or showToast. The named arguments should match the name the base error handler actually declares, so the project builds and every caller reads the same way. Each call site must keep its current true or false value.

Every catch block here calls HandleTalvotixError with the exception, a named boolean closeViewModelIfNOK, then "Client Operation", an empty string, -1 and a forms URL. Two calls pass true: the initial load and the finalize step. Two pass false. The comment on finalize says a failed finalize closes the screen while a failed signing keeps it open, so the boolean is clearly the flag that decides whether the screen goes away. Across the codebase, callers spell that argument in at least seven ways. With named arguments, any spelling that differs from the declared parameter name does not compile.

I am settling every caller on navigateBack as the second parameter's name. I am not switching these calls to a positional boolean: the trailing arguments are positional already, and keeping the name documents what true means at each site. Here the only edit is the argument name, with the values unchanged, so the closing behaviour should stay exactly as it is. I am also dropping the System.Utils.Data using, which is probably unused. The compiler will tell me if something still relies on it.

Other view models need the same rename, plus some neighbouring renames in the same pass: enum members, fund manager parameters, a presentation hint argument. Some comments elsewhere describe the flag as toast behaviour, and those still need a look so they do not mislead. For tests I would pin down two things. A failure on load or finalize should close the screen. A failure in the two other handled operations should leave it open.